Journal rows are being written with wrong numbers for the change-reason and attribute columns. When the highest bit of either value is set, which is the case for the close reason, the stored value comes out negative. Any query or reader that compares those columns against the documented flag values then misses those rows. The identifier columns (file id and parent id) are also written through casts that hide what the real values are. Stored values should match what was observed, as non-negative numbers, so that flag checks and lookups behave correctly.

Today InsertJournal writes j.Changes and j.Attrs through an (int) cast before handing them to the prepared SQLite command. These fields are probably unsigned 32-bit flag sets. Casting one to int turns any value with bit 31 set into a negative number, and that is what ends up in the database. Change reasons routinely carry the close bit in that top position, so a large share of rows probably hold negatives today. The file and parent ids go through an explicit (long) cast. So do the FileId values in InsertCallback, the rename insert and the per-call upsert that uses AddWithValue. That cast reinterprets an unsigned id as signed.

The simplest fix is to stop narrowing at the call site and pass the fields as they are, letting the data provider pick the storage type. For an unsigned 32-bit value, the provider should widen to a 64-bit integer, which keeps the value positive. I still need to check how the provider handles a 64-bit unsigned id above long.MaxValue. It may wrap, which is no worse than the cast today, or it may reject the value. I'll look at its binder before relying on it. I am also dropping the FileId casts at every insert site so all tables store ids the same way. Otherwise they would drift apart depending on which path wrote the row.

The (int) casts on Type and Tag stay. Those look like ordinary small enums and have no sign problem. The rule that a flags value of zero is stored as NULL is untouched. Rows already written with negative Changes or Attrs will not fix themselves. Readers, or whoever queries the data, probably need to treat a negative stored value as its 32-bit unsigned equivalent, or the old data needs a one-off conversion. I'll check how the reading side decodes these columns, because it may currently cast back to int and undo any benefit.

A test should insert a journal event whose Changes and Attrs have the top bit set. It should then read the row back and confirm the raw stored integers are positive and equal to the original values. A second case should use a file id near the top of the unsigned range and pin down whatever the provider does with it, so that a later change in that behaviour is caught.